The summary log is written from several places in the application, but each place calls the log-writing routine by a different name. In this form the calls use an opaque identifier. Elsewhere the same kind of call appears as WriteLog or CreateFileForMessage. That makes it hard to find every place that writes to the summary log, and hard to tell whether they all behave alike. I want every log write in this form to go through one clearly named routine, the same one the rest of the code uses. The contents and order of the log must not change.

In this form, three blocks write to the summary log: Generar, GenerarEWS and a third method built the same way. Each block writes a first line, a registro string made from string-table entry 20716 plus the trimmed folder text. It then writes entry 20755 or entry 20810, depending on c9324e08134b3a25eee66361d2e13d15f. In Generar, when ccb64b70cfb6a1c7466653a7c4e3f2afc is checked, the first line is entry 24490 instead. All three blocks sit inside a try with an empty catch, so a logging failure never blocks the summary. Every write goes through c23bffa6e1e3be24cb317d3d4c00a0745, a name that says nothing about what it does.

The real problem is how the names are spread across the code. The same "write a line to the log file" operation is reached as c23bffa6e1e3be24cb317d3d4c00a0745 here and in the archiving code. It is WriteLog in the conversion-start and folder-processing code, and CreateFileForMessage in another form. Anyone tracing what ends up in the summary has to know that these probably all do the same thing. I am settling on WriteToLogFile as the single name. In the same pass, the counter helper cd4c40b137ccc6ced8dccb5ef18e487ff, which is called with -1 and -2, becomes SetCounterFileProcessed.

I could add WriteToLogFile as a thin alias and leave the old calls alone. That would leave two names for one operation, which is exactly what I am trying to remove. So I am renaming the call sites outright. Each call keeps the same argument and stays in the same position inside the same try/catch. Which string is logged, the branch on c9324e08134b3a25eee66361d2e13d15f, and the Generar-only branch on ccb64b70cfb6a1c7466653a7c4e3f2afc all stay exactly as they are.

One thing needs a look before I commit. I have to confirm that whatever ends up named WriteToLogFile behaves the way c23bffa6e1e3be24cb317d3d4c00a0745 did here: it writes one line per call to the same log file, in the same order. The same goes for WriteLog and CreateFileForMessage in the other files. If any of them differ in target file, line endings or encoding, merging them under one name would quietly change the log. The empty-string calls in the conversion-start code, which write blank separator lines when the log already exists, should also keep producing blank lines. The method definitions themselves need to be renamed or consolidated, and every remaining caller across the project must be updated. Otherwise the build breaks or a stray old name survives.

The swallowed exceptions remain a judgment call that I am not revisiting here. The comment explains why they exist, and the rename does not touch them. I also should not alter how registro is built, including the difference noted in the comments: GenerarEWS and the third method always include the folder text, while Generar substitutes entry 24490 when the checkbox is checked.

A test should run each of the three methods against a temporary log directory, with c9324e08134b3a25eee66361d2e13d15f both true and false. It should check that the file gets the folder line followed by entry 20755 or entry 20810, in that order. For Generar, a checked ccb64b70cfb6a1c7466653a7c4e3f2afc should produce entry 24490 as the first line. A second case should make the log write throw and confirm the summary still runs to completion. A project-wide search for the old names after the change should come back empty.